The encrypted storage wrapper has drifted out of step with itself. Its class summary still calls the per-file format OpenSSL-compatible aes-256-cbc, although files are written in the BIUENC01 format with AES-256-CBC and HMAC, like the full archive. The summary on Wrap contradicts itself about when a key-file read failure is rethrown. The iteration count written into the key file is a literal that can silently diverge from the count the crypto code really uses. Comments, names and the recorded value should match actual behaviour, so restores and future maintenance are not misled.

Right now `EncryptedStorage` describes its format as OpenSSL-compatible, which is no longer true. Files are written in the BIUENC01 layout with AES-256-CBC and HMAC, like the full archive. The summary on `Wrap` says a missing or unreadable key file is "no error" when create is false, and then says a read failure is rethrown only when create is false. A reader cannot tell what happens. The intended behaviour, which I check once more against the body of `Wrap`, is this: with create false, a missing key file is not an error but a read failure is rethrown; with create true, either case leads to a new key file.

The more concrete issue is the key file. It records `"iterations"` as the literal 200000, while the key derivation takes its count from the crypto code. If that count ever changes, the key file would report a wrong number, and anything that reads it back would derive with the wrong count. Writing `ArchiveCrypto.Iterations` ties the recorded value to the one source that also drives derivation. I still need to confirm that this member exists, or add it, and that `ArchiveCrypto` derives with it. Hard-coding a fresh literal in a shared place would only move the drift somewhere else.

In the decrypting read path, the task that decrypts into the pipe server is named `consume`. It is the producer, and the comment inside it already calls it that, so I rename it to `producer` where it is created and passed to `CheckedReadStream`. The same kind of naming cleanup probably goes through the engine, runner and restore code. A test should check three things: the iterations field in a freshly created key file equals the shared constant, a round trip through upload and `OpenRead` still gives the original bytes, and a producer failure still surfaces to the reader at EOF.